When the gateway answers a database send with an HTTP error other than 503, the send is aborted with an exception instead of the lock being requeued. Any HTTP-level failure from the gateway here should mark the lockset busy and retry it later, so one odd response doesn't fail the whole send.

Today the HTTP exception handler in the send path splits on `httpEx.StatusCode`. Only `HttpStatusCode.ServiceUnavailable` logs the "currently processing another DB" error, sets `deviceContext.Busy`, sets `_sendWaitReason = BusyWaitReason` and returns false. Every other status, including a missing one, is rethrown with `throw httpEx`. That ends the send and also resets the stack trace. I want every HTTP exception caught here to go down the busy-and-requeue branch. So I'm dropping the status check and the rethrow rather than building a list of codes the gateway might send. A failure with no status code then gets the same retry.

The general `catch (Exception ex)` below stays as it is, so failures that aren't HTTP still take their current path. The comment above the handler talks only about 503, which is now narrower than what the code does; I should probably widen it. A test should throw an HTTP exception with a non-503 status and check that the method returns false, sets `Busy` and the wait reason, and doesn't throw. A 503 should behave the same.